The Q2B integration, like our other third-party integrations, has its base address fixed in code. Pointing a till at a different Q2B host, such as a test environment or a moved service, means a rebuild and redeploy. The base address should come from an app setting, `q2b_apiurl`, that can be changed per installation. The endpoint paths stay fixed. The Q2B calls must also keep recording their exchanges the same way: Active Quoteline is never marked as an error, and Add Lines takes its error flag from the parsed body.

Today `ApiUrl` in `ApiQ2B` is a private const, and every Q2B endpoint (`/Token`, `/api/pos/GetActiveQuotelines`, `/api/pos/AddLinesV2` and the rest) is joined to it. The host cannot change without a new build. The same problem exists in GloriaFood, Zapper, UberEats, SnapScan and Loop, which I am moving to settings in the same pass, so Q2B should follow the same pattern.

I'm making `ApiUrl` a static expression-bodied property that reads `AppSetts.GetCachedStr("q2b_apiurl")`. I'm not using a static readonly field, because that would freeze the value at first use. Reading the cached setting on each access lets an edited setting take effect once the cache refreshes, probably without a restart. The catch is an unset setting. `GetCachedStr` probably returns null, so every Q2B request would be built on an empty base and fail. The setting needs to be seeded with the current address, and I should check how the base and the leading-slash endpoint paths are combined so a trailing slash in the stored value doesn't break them.

The `OutPayments` constructor's named parameter is now `isExStatusError` instead of `overrideIsError`. The two Q2B call sites use the old named argument and must switch to the new name. Their values stay as they are: Active Quoteline passes false, and Add Lines passes `IsError(response, responseJson)`. Other callers of `OutPayments` probably need the same rename. Tests should pin down that the request URL is built from the configured setting value, and that the saved OutPayments rows carry the same error flags as before for both calls.